When a permit payment cancellation is refused by program 019, the cancel-payment flow behaves as if it succeeded. An example is a payment whose transaction log rows are all already marked backed out ('B'), so there is nothing to back out and GEN1112 is returned. The user sees the "cancelled" message and leaves the flow, while the invoice is not actually cancelled. The refusal should instead keep the user on the motor carrier record update view, where they can press Remove again once the cause is fixed. This matters because a success message for a failed cancellation misleads the user.

In the controller's cancel-payment handling, `CancelPaymentIRP` returns a response, and the code treats a null `ErrorMsg` as success. On success it stores GEN1062 in `IrpMessage` and sends the user out of the flow. Any other result shows the record update view. The catch is that 019's answer fills in `ErrorCode` and `Error` and never sets `ErrorMsg`. So `ErrorMsg` is always null, every response counts as success, and a refusal like GEN1112 is reported as "cancelled".

The fix is to test `ErrorCode == 0` instead. That is the field 019 actually uses to signal its outcome. I could check for a non-empty `Error` instead, but the code is the clearer contract, and a zero code is what success means here. I'll update the comment next to the branch so the reason is recorded. Whether other callers of `CancelPaymentIRP` make the same `ErrorMsg` assumption still needs a look.

To reproduce the refusal, the test pays a permit for account 500114 and inserts a SUPPLEMENT batch row for the cart. It then opens CANCEL_PERMIT_PAYMENT, proceeds with the account and the permit year, pulls the grid key from `getSupplementList`, and selects the payment. Just before pressing Remove, it sets `CONTROL_RECORD_F` to 'B' on every `MCS_TRANS_LOG` row tied to the invoice's session. That leaves 019 nothing to back out. An edge case worth pinning: 019 marks the invoice 'E' while trying to cancel it, and when it refuses it leaves it at 'E' rather than restoring 'I'. The test should assert that state, so it documents what the database actually looks like after a refusal.

The test checks three things. The form action still contains CANCELPAYMENT, meaning the user stayed on the update view and did not leave with a success page. A Remove button is still on the page. The invoice status is 'E'. The test then resets the log flag to a blank, the state the payment left it in, and presses Remove again. It expects the invoice to reach 'I'. That proves the same screen still works for a cancellation that goes through, and that the earlier refusal did not strand the record.

This sits beside the existing successful-cancellation test, which asserts 'I' after cancelling. Together they cover both sides of the corrected `ErrorCode` branch. The second, successful Remove also confirms that the success path did not change along with the check, because the follow-up cancel still lands the invoice at 'I'.